The secret field fight window has fallen out of step with the rest of the UI code. Other screens now use the shared generic singleton to reach the table loader and unified enable/disable states for list items. The main screen's secret-team button also opens the team panel in dedicated secret-field modes. This window still uses the older forms and reports the old PvM team types. It should follow the same conventions, so that team handling stays consistent for grouped and solo players. Dead teammates must still appear greyed out.

Right now `updateDipslay` looks up the event row through `HMSingleton<LoaderManager>` to build the spirit-cost text. It fills the team text list with each of the three teammates' names, then adds a `GrayTrue`/`GrayFalse` flag per slot based on `IsTeamPlayerDead`. `GeTeamTypeEnum`, which comes from `ITeamTransfer`, returns `Pvm_Team` or `Pvm_Single` depending on `_GroupData.IsInTeam`. The other UI files are moving to `SingletonGeneric<LoaderManager>` and to `HMDataProviderEnum.Enable`/`Disable`. `UI_Main`'s secret-team button now opens `UI_Team` with `GroupSecret`/`SingleSecret`. That leaves this window as the odd one out, and it probably reports a team type that no longer matches the mode the team panel is opened in.

The changes are swaps of the access point, the state values and the team-type values; the logic stays the same. The loader lookup changes only its access point. The table and `Get(mMonsterVo.eventId)` call are unchanged. For the teammate flags I keep the same polarity: a dead teammate maps to `Disable` and a living one to `Enable`. This mirrors how the shop maps an affordable, in-stock item to `Enable`. I still need to check that the item renderer behind `mTextList` draws `Disable` as the grey look that `GrayTrue` gave. Otherwise dead players would stop looking dead. In `GeTeamTypeEnum` I keep the `IsInTeam` branch and only switch to the secret-field members, matching `UI_Main`.

I also need to look at the other implementers and consumers of `ITeamTransfer`. Any code that compares the returned type against `Pvm_Team`/`Pvm_Single` would silently take a different branch. A test should check that `GeTeamTypeEnum` returns `GroupSecret` when the player is in a group and `SingleSecret` when alone. It should also check that a dead teammate in any of slots 0–2 gets the disabled state while living ones get enabled. The cost string should still substitute the event's `spiritNeed` into "Story1001".